When a level is loaded into a scene through the level scene tool, the log shows only the player's node as it changes. The other elements that move during a turn, such as robots and patrols, leave no trace. That makes it hard to check that they move as intended or to work out why a puzzle behaves oddly. Each turn, the log should name every level element that moved since the previous turn and give its new position. The player start marker should be left out, and loading another level should not produce doubled or stale entries.

Today the scene builder places the level's elements along with the camera, GameFlow and an EventSystem, and then calls LogPlayerNode. That hooks the player's OnNodeEntered once per player and logs each node entered. Nothing watches the other PuzzleElements, so a robot stepping a tile or a patrol turning is invisible in the log.

The natural point to check is once per turn, and WaitingForInputEvent on GlobalEvents (reached through GlobalServiceLocator) marks the moment the game has settled and waits for input. I'll snapshot the world position of every PuzzleElement under the level, skipping PlayerStartLocation, into a static dictionary. On each of those events I'll compare the current positions with the snapshot, log the ones that differ, and update their entries. The alternative is to hook each element separately, as LogPlayerNode does for the player, but elements expose no common movement event. A per-turn diff also yields one log line per move, not one per animation frame. The subscription should happen once, behind a static flag, because builds can run repeatedly. Each build only clears and refills the dictionary, so a rebuilt level doesn't stack handlers. An element that has been destroyed fails the `k &&` Unity null check and is skipped. The loop iterates over a copy of the keys, because it writes to the dictionary while walking it.

A test should load a level containing a patrol and let it take one turn. It should then check that exactly one "moved to" line appears for the patrol and none for the start location or for elements that stayed still. It should also check that a second build doesn't double the output. Separately, Kill now returns early if the player is already dead, so a hazard that keeps touching the player doesn't raise a second PlayerDiedEvent. That is worth covering too.